Callers that fetch data systems from the data system manager name the same user system several different ways, such as DataSysId.DataSysUser, DataSysId.User and DataSysId.ID_USER. The rune system is named DataSysId.RUNE. The VIP info panel still uses one of these old spellings. Every lookup should go through a single, consistent identifier set, so the code compiles against one convention and stays readable.

The VIP info panel fetches the user data system in three places: UpdateVipInfo, GetBuyType, and the gift-bag purchase path that compares mojo against giftBagPrice. Each time it passes DataSysId.DataSysUser to GetDataSys and casts the result to DataSysUser. Other UI scripts reach the same system through differently named members of the same enum. I am standardising every call site on DataSysID.DS_USER, and DS_RUNE for the rune system. This file has to follow, or it will still point at the old spelling.

The fix is a straight rename at each call site. I am not adding a helper that wraps the lookup and cast, because the other scripts keep the inline GetDataSys(...) as DataSysUser pattern and I want this file to match them. The surrounding logic stays as it is: the vipLevel + 1 display, the vipLevel >= Lv check in GetBuyType, and the mojo comparison. Each rename has to resolve to the same manager entry as before, otherwise the cast yields null. So a test should confirm that DS_USER returns a non-null DataSysUser here. I still need to search the project for any remaining DataSysId references.